The general sales screen has two problems. Its filter is sized far wider than the control (the control's width plus 525), so the filter's search button, which sits at the filter's right edge, lands off-screen and cannot be reached. The screen also only offers the top-N option, so users cannot choose the period or date range of the report. The filter should fit inside the control, and period selection should be offered.

In ucGeneralDeVentas_Resize the filter width is set to Me.Width + 525. It is wrapped in its own empty Try, so a failure never stops the viewer from being resized. Because the filter's search button is anchored to its right edge, that extra width pushes the button past the visible area. I'll size the filter as Me.Width - 8 instead, so it spans the control with a small margin and the anchored button stays on screen. I'll keep the separate Try blocks and leave the viewer rule unchanged: 5 pixels of width and 208 of height kept clear. I'll also rewrite the comment so it explains the anchoring.

In the setup, only HabilitarPrimeros is turned on and HabilitarComparar is off. I'll also set HabilitarTipoDeSeleccion to True so the user can pick a period or a date range. I need to check that the sales query really reads the selected dates. The new report test opens the screen from its menu, enters the 2031 sales, clicks the filter's search button and checks the rows and period caption the viewer receives. That click only works once the button is reachable.